Tests in the "service" collection can still see connections left over from the test before them. Each test class currently waits for the service to go idle, but that wait gives up after a bounded number of polls and tells nothing about which connection is still open. The wanted outcome is that closing a test client returns only after the service has finished cleaning up that specific connection.

Right now ServiceFixture.WaitIdle polls SynchronousSocketListener.client_connected, up to 200 times with a 10 ms sleep each, until the list is empty. The SdoTests, ServiceTests and NotificationTests constructors call it. This is a global check. When it times out, the next test simply starts with a stale handler in the list. Client.Dispose only calls tcp.Close() and returns at once, so the cleanup race sits between tests.

I want each Client to wait for its own handler. After a successful connect, the constructor stops returning early and breaks out of the retry loop instead. It then polls client_connected for the handler whose ClientSocket.Client.RemoteEndPoint equals tcp.Client.LocalEndPoint, within the same 200 × 10 ms bound, and stores it in a Handler property. I only do this when the port is ServiceFixture.Port, because only then does the service run in this process. When the client is disposed, it closes the socket and then calls Handler?.ThreadTask.Join(5000). A client on another port keeps Handler null and skips the join. The null guard inside Find protects against empty slots in the list. Once this is in place, WaitIdle and the three constructors that call it can go. Back-to-back tests in the service collection should then always start with no leftover handlers.